In SkyNetPacket, the local variable that holds the length prefix bytes has an unclear name, lenDroit, which does not say what it contains. Give it a descriptive name so the packet-building code is easier to read and maintain. Packet output must not change.

When SkyNetPacket builds its buffer, it works out nDataLen as the buffer length minus the size of an Int16. It turns that value into bytes with BitConverter.GetBytes and reverses them so the prefix is big-endian on little-endian machines. It then copies the bytes to the front of m_Buffer and advances nCopyIdx by their count. The local that holds those bytes is called lenDroit, and that name is unclear. It says nothing about the value being the encoded length. I will rename it lenBytes, a plain name that matches what it holds.

This is a rename of a local variable only. The reversal, the copy offset and the index step stay the same, so the bytes written are identical. I also leave the Int16 cast and its 32767-byte limit alone; widening the length is a separate choice and would change the wire format. Because the variable is local, every use sits inside this method. There is nothing to update elsewhere. A test that builds a packet and compares its bytes to a known frame, before and after, would confirm nothing changed.